The service (012/035) sends values by name for this enum, and several of those names, such as CurrentPeriod, LastDays and LAST_DATA_AVAILABLE_DATE, are not members of it. Payloads that carry them cannot be read. Every name the service uses should be accepted and round-trip exactly, without changing how existing values behave.

The enum in IxbeDor.Insight.DataDefs.Components currently ends at MetricOnGoing. Each member is marked [EnumMember], so contract serialization works by name. When the service sends a name that has no matching member, reading that value probably fails. The same gap exists in a number of sibling enums, and those get the same treatment alongside this one. I could add a mapping layer that turns the service's names into existing members. I don't choose that because the meanings don't line up one-to-one, and a name like LAST_DATA_AVAILABLE_DATE has to come back out spelled exactly as it went in.

So I append the missing names after MetricOnGoing, each with [EnumMember], under a comment saying the service reads them. Appending at the end leaves the existing members' numeric values alone. I still need to check whether any code persists these enums as integers or switches over them exhaustively. The new members have no [Description], so I also need to check any UI that lists descriptions. Tests should deserialize and reserialize every new name unchanged and confirm that existing members keep their names and values.